Junction icons can break after a junction is cleared. Clearing a junction disposes its picture. Today that picture is the very bitmap held in the shared icon cache, so every other junction that uses the same icon, colour and transparency is left with a disposed image. Drawing then fails or comes out blank. Each caller should get an icon it can dispose without affecting anyone else.

GetIcon builds a cache key from the identifier, the ARGB fill colour and the transparency flag. When GetRealImage is false and the key is already cached, it returns the cached Bitmap itself. On a miss it draws the bitmap, stores it, and returns that same instance. Every junction sharing a key therefore holds one object. Clearing a junction disposes its picture, so that one dispose ruins the cache entry and every other holder at once.

I have two choices. I could stop disposing on clear, but that leaks the pictures, and the clearing code is somewhere else. I could drop the cache, but then every icon gets redrawn. Instead I keep the cache as the private owner and hand out copies with New Bitmap: on a hit, and also on a miss after storing. When GetRealImage is true the bitmap was never cached, so I return it directly, just as before. I'll also update the class summary to say that callers get copies.

A test should do three things:
- Fetch the same key twice and check that the two bitmaps are different objects.
- Dispose one and check that the other can still be drawn.
- Check that a third fetch after the dispose still works.

I'll probably also confirm that a copied bitmap keeps its transparency and pixel content as expected.